The element window grid and the device table are two plain or differently derived grid controls. They should both behave the same way and run properly under Mono. At the moment the two grids are typed inconsistently, so Mono-specific grid handling cannot be applied to both of them.

Today the form declares windowElements as a SortCompareGrid and devtable as a plain DataGridView. Each of them gets whatever behaviour its own type provides. The name MonoDataGridView suggests a subclass that works around DataGridView quirks under Mono. Switching both fields to that type lets the two grids share one set of fixes. The other route would be to special-case each grid at the places where it is used, and that would scatter the workarounds. I still need to check whether SortCompareGrid carries custom sort comparison. If it does, that logic has to live in MonoDataGridView or be attached some other way, or sorting in windowElements could regress.

Because windowElements is public, other classes may rely on its type, and they probably need a look. The designer code that instantiates both fields has to create MonoDataGridView instances. If it doesn't, the assignments will not compile. A test should confirm that both grids still populate, sort and select rows as before.